The game controller is full of defensive fallbacks that quietly replace bad data with made-up values. Examples are clamped planet and level indices, cost coefficients forced up to 1, multipliers floored at 1, and loops trimmed to the shorter of two arrays. A broken config or save therefore does not fail. It produces plausible but wrong prices, income or mine positions, and those are much harder to trace. It also duplicates setup that already happens elsewhere. I want the controller to rely on the data contracts the game already has, so real mistakes surface where they happen and the economy code is easier to read.

Today almost every read of config or save data in the controller carries its own repair step. `currentPlanetId` is clamped into the planet list and written back. The planet/config pairing loop stops at the shorter list. `MineCoefficient` and `LaunchPadCoefficient` force cost coefficients up to 1. `LevelsCost` and `LevelsAffordable` special-case a coefficient of exactly 1, and `LevelsAffordable` also a non-positive first price. `MinersAtLevel` and `PrestigeMultiplier` clamp their indices, and the live and idle multipliers are floored at 1. A designer who ships a coefficient of 0.9 or a short `numMiners` array gets a game that runs with silently altered numbers. I would rather index directly and let a mismatch throw at its source.

Some of the guards repeat work done elsewhere. `Facade.Initialize` already sets the default language to EN, so the controller doesn't need to set it again. `gui.gameController` is assigned before `Init` earlier in the setup, so the second assignment in `Start` can go. The defensive `-=` before each `+=` in `Start` exists in case `Start` runs twice, but `OnDestroy` already unsubscribes, so a plain `+=` is enough. `App` on the facade becomes a property that is set once in `Initialize` and no longer recreated lazily, which makes the null check around `PauseEvent` in `OnDestroy` unnecessary. The empty result delegates for the welcome-back and shop popups can become `null`. I still need to confirm that `PopupService` handles a null callback without throwing.

The alternative the code itself suggests is to keep the guards and log when they fire. That still hides the fault from anyone not reading logs, and it keeps two sets of semantics for every formula. Removing the guards has consequences I have to accept and check. With a coefficient of exactly 1, the geometric-sum `LevelsCost` divides by zero, and `LevelsAffordable` takes a log in base 1. Every mine and launch-pad `costCoefficient` in config must therefore be strictly greater than 1. I need to verify that across the planet assets. `MineLevelPrice` loses its `Math.Max(0, …)`, so a boss `UpgradeCostBoost` amount above 100 would give a negative price. `incomeMultipliers` must be non-empty and long enough for `multipliedCount`. `Constants.mineXPositions` must have an entry for every `BusinessUI`.

`ManagerIndex` becomes `mine % 12`. That matches the old chain of subtractions for mines 0 through 35. It only differs at 36 and above, where the old code returned `mine - 24`. I should confirm no planet has that many mines. In `ChangePlanet` the previous planet is assumed non-null, which holds once `Awake` has assigned `CurrentPlanet`.

In `BuyBooster`, the special case that made one store key free goes away. Every item is then charged its `storeItemWithTimes` price, and `UpdateCoin` is called unconditionally. The store table has to carry the intended price for that entry, and `UpdateCoin` with 0 must be harmless. The same applies to the launch-pad bonus coins, which are now always passed through. The booster stored in `gameState.activeBooster` no longer gets a clone, so the state and the multiplier lookup share one instance. `GetBoostTime` reads only `boosterEndTime`, which already yields 0 once that time has passed.

Tests should pin the following. The mine and launch-pad level cost equals the closed-form geometric sum for coefficients above 1. `LevelsAffordable` never returns a count whose cost exceeds the cash. `ManagerIndex` maps 0–35 as before. A booster purchase deducts the table price and sets the end time and multiplier. Loading a save whose planet and config counts match assigns each config its planet.